The MessagePack deserializers in SOLVEVAN.RPC.Proxy (Textbaustein, Schnitt, Station, TClusterCode, ProcedureStep and others) read each field into a local named item1, item2, and so on. That makes the readers hard to check and debug. When a field's type or position is wrong, nobody can tell which property a value belongs to. The locals should carry the names of the properties they fill, with no change in behaviour.

Each Deserialize method checks the array header count. For Textbaustein that is 9. It then reads the values in a fixed order: Int32s, a DateTime built with DateTime.FromBinary from an Int64, strings and a boolean. It stores them in item1 to item9 and builds the object with an initializer that maps each itemN onto a property. The mapping is right, but it can only be checked by counting positions. I'll rename each local after its target property, such as Id, ACLVersion, ACLLastDate and UeberschriftFormatIstFett.

C# allows a local to share a property's name here, so `Id = Id` in the object initializer binds the property on the left and the local on the right. Names with a leading underscore, like `_Status` in ProcedureStep, are fine too. The same convention applies to every proxy formatter of this shape, so they stay alike. These readers look generated, so the template that produces them probably needs the same change; that still needs a look.

Read order, header counts, DepthStep and Depth handling all stay the same. A round-trip serialize/deserialize test per type would pin the behaviour down.